The memory lookup helpers in the Remembrance namespace use a loop variable named `click` for each element they pull from the `memories` list. The name is left over from some other context and says nothing about what the element is, which is a remembered action with a time, initiator, target, action type and action id. Readers have to work out what a "click" is before they can follow each lookup. Every one of these helpers should name the element for what it actually is. The change must be a pure rename, with no change to which memory each lookup returns.

Each helper in this file walks `memories` backwards from `Count - 1` down to 0 and binds the current element to a local called `click`. Most of them then test a condition: a predicate, an `ActionType` assignable to a given type, a matching `Target`, a matching `Initiator`, or a matching `ActionId`. Where the condition holds and `time - click.GetTime(useEndTime)` is below `currentSmallestDiff`, the helper records that difference and the index. The filter variant collects every match into `memoriesByFilter`. The logic is fine. The problem is only the name, which suggests input events, not memories of actions.

The misleading name appears in a whole family of near-identical loops. Renaming it in only some of them would leave the file inconsistent, and a reader comparing two of the helpers would wonder whether the difference meant something. I want every loop in the family to read the same way, so I'll rename `click` to `memory` in all of them. That name pairs naturally with the `memories` collection it comes from.

I thought about collapsing these loops into one shared search that takes a predicate. The predicate-based overload already looks like that generic form, and the other helpers could be written in terms of it. That would be a behavioural refactor, though. It would add delegate calls and closures on what may be hot paths, and it risks subtle changes such as tie-breaking order. The task asks only for clarity of naming, so I'm keeping the structure exactly as it is and touching identifiers only.

Because this is a local rename, the edge cases are about not disturbing anything. The strict `<` comparison stays, so among memories with equal difference the helper still keeps the first one it meets going backwards, which is the highest index. An empty list still yields index -1. Memories with a null `ActionType` are still skipped before `IsAssignableFrom` is called, and the combined initiator/target/action-type conditions keep their order and short-circuit behaviour. I need to make sure no other identifier called `memory` already exists in these scopes. A collision with a parameter or field would either fail to compile or quietly shadow something. From the surrounding code, the parameters are `time`, `useEndTime`, `pred`, `type`, `target`, `initiator` and `actionId`, so `memory` looks free, but I'll confirm it in each method signature.

Nothing outside this file should need to change, since the variable is local to each loop and not part of any public surface. I'll still search the file for any remaining `click` references, for example in comments or in helpers I haven't reached yet, so the rename is complete.

No new test is strictly required for a rename. If coverage of these lookups is thin, though, this is a good moment to pin their behaviour down. Useful tests would check that the helpers return the index of the matching memory with the smallest `time - GetTime(useEndTime)`, that they return -1 when nothing matches, and that ties resolve to the highest index. They should also check that null `ActionType` entries are ignored, that the target and initiator filters both have to match, and that the filter helper returns its matches in reverse list order. Existing tests should pass unchanged.